The navigation menu (the `literal2` control), where admin-only links appear only for system administrators, is built by a hook at the application level that attaches to every page request. We want menu building to belong with the per-page login and authority checks, so the application class no longer wires every page. Menu contents and admin filtering must stay exactly as they are.

Today the application class hooks every request in `Application_PreRequestHandlerExecute`. When the handler is a `Page`, it subscribes a `Page_PreRender` that finds `literal2`, reads the session `UserInfo`, and lists each `Constant.LINK_STR` entry unless `Constant.ONLY_ADMIN[i]` is non-zero and the user is not `AUTHOR_ADMIN`. I'll move that handler into the static helper that already holds `CheckAuthority` and `CheckAdmin`. Both methods get the `Page`, so each can subscribe the handler at its start. The handler has to be static, and I'll fully qualify `System.Text.StringBuilder` rather than touch this file's using list. The application class then keeps only `Application_Start`, and its unused `using` directives can go.

What changes in behaviour is that only pages that call one of these checks get a menu. I still need to look at which pages have a `literal2` but never call either method. If a page calls both, the handler runs twice, but it simply overwrites `literal2.Text`, so the result is the same. A page with no `literal2` returns early, as it does now. A test should check that an admin sees the admin-only links, that a non-admin or logged-out session doesn't, and that the link order and separators stay the same.